Main_script, along with several other UI and gameplay scripts, is full of small noise. It stores a value in a one-use temporary and reads it once. It does redundant casts, multiplies by 1, calls ToString on a value that is already a string, and takes a component's transform or gameObject only to call GetComponent on it. None of this changes behaviour, but it makes the code harder to read and review. The aim is to strip these out across the scripts while keeping every result exactly the same.

In Main_script there are four spots to clean up. The first is where the leftover TweenScale is destroyed before sp_persent_box is hidden: the code goes through transform to get the component, casts it, and stores it in a local. The second is the class-up gauge, which is worked out with two float casts and then multiplied by 1.0F. The third is the gold video reward, which uses gold * 100 * 1 twice and calls ToString on strGold1, which is already a string. The fourth is the rest-gold popup, which is kept in tempObs only to call PopupSetting on it. Each of these can be written more directly with the same result.

I have to check that the results really stay the same. For the gauge, casting classeComp to float and dividing by the int value of HONOR.MAX still does float division, because the int is promoted. So the slider still gets the same fraction. The old cast on HONOR.MAX and the multiply by 1 did nothing. GetComponent on a GameObject returns the same component as going through its transform, and Destroy gets the same target. If the component is missing, Destroy is passed null either way, so that case behaves as before. The gold amount and the toast text are unchanged, because the only things dropped are the identity multiply and the string-to-string ToString. Inlining popupSetting keeps the call order the same.

The other scripts get the same kind of tidy-up. In Achievement_popup and prefab_study_upgrade, StringBuilder results go straight into the labels, and in prefab_property_buy_script so does the ChangeNumberToString result. In prefab_character_script, GetComponent is called on ob_money_obj directly. In InGame_script, Instantiate and popupSetting take the prefabs directly, and the unused ob_popup local goes away. There is no logic to test here. A quick check that the class-up gauge, the gold video toast and the rest-gold popup look the same as before should be enough.